The test that checks loading of older presentation files builds its own clue lines in a nested loop and tacks the same "Answer" onto every clue. That duplicates the clue format already kept in the shared 2.8.0 board fixture, so the two can drift apart. It also cannot show that each answer lands in the right box. The test should take its clue lines from the existing board fixture, and it should check a clue-specific answer. Both upgrade paths need to keep working: the 2.3.0 files and the answerless 2.2.0-and-earlier files.

Right now `UpgradesOlderPresentations` builds 30 clue strings by looping over the letters A–F and the values 1–5. Each has the form "value| Clue X#", and only B2 is marked "DD ". For the 2.3.0 case it appends "|| Answer" to each one, and for the older case it uses them bare. The real clue format already lives in the `Presentation()` helper that describes a 2.8.0 board, so this loop is a second copy of the same knowledge. Because every answer is the literal "Answer", the check on `txtFa5` would pass even if answers were shifted between boxes.

I'll split `Presentation()` on line feeds and take the 30 lines starting at index 8, which should be the clue lines with their answers. That number needs a check against the fixture's header, title and category lines. For 2.3.0 the lines go in unchanged. For the older format I'll cut each clue at its first "||", which drops the answer and leaves the same shape the old loop produced. This assumes every clue line in the fixture contains "||". If one didn't, `IndexOf` would return -1 and `Substring` would throw, so that's worth confirming too.

The existing assertions on the title, on "Clue B2" and on the B2 daily-double checkbox rely on the fixture matching that naming. The F5 answer check becomes "Answer F5", which ties the answer to its exact position. The edit to the other file only fixes the indentation of the form-disposal loop.